Music currently misbehaves in two ways. When the music setting is turned off and back on, every registered track starts at once, not just the one that was playing. Also, once a music object is destroyed, later tracks keep indices that no longer match their positions in the shared list, so the active-track bookkeeping can point at the wrong track or skip one. After music is re-enabled, and after tracks come and go, exactly one track should be playing: the current one.

Each MusicAsset registers itself in the static _musicAssetList during Awake. It stores the list's Count as _musicIdx, and _currentActiveMusic holds the index of the playing track. OnDestroy calls Remove on the list, which shifts every later entry down by one. Neither their _musicIdx nor _currentActiveMusic is updated, so a surviving track can look active when it isn't, or the real active one is missed. Separately, SetMute(false) loops over every entry and calls Play on any source that isn't playing, which starts all the tracks together.

I want to keep a list plus indices rather than switch to references. The rest of the class probably compares positions against _currentActiveMusic. So in OnDestroy I renumber the entries from the removed slot onward, and I decrement _currentActiveMusic when the removed track sat before it. The case where the removed track is itself active already stops it and sets the index to -1. _isInit is never set, so someone calling Awake by hand would register the same object twice. I guard that by looking the object up with IndexOf first and adding it only if it is missing. In SetMute I still mute or unmute every source, but only the entry at _currentActiveMusic is restarted.

A test should play one clip and then a second, toggle music off and on, and check that only the second is playing. It should then destroy the first track's object, play a third clip, and check that only the third plays. That covers both the shifted indices and the unmute path. The music toggle probably routes through SetMute, which is worth confirming.